On the browse-by-author page, typing into the search box sometimes leaves the list wrong. Entering "Arden" should show only John Arden. Instead the page can keep showing the stale full list, or a wrong count. The same applies to the books-in-a-group page. Search results must match what was typed, and a test should guard this.

Today FetchGroupsAsync clears _needsCountRefresh before it runs the query. If Virtualize cancels that load for a newer one, which probably happens as each keystroke triggers a refresh, the newer provider call sees the flag already cleared. It then reuses a stale TotalCount, and the cancelled load's count can still be applied. BrowseBooks.RefreshCountIfNeeded has the same early clear. On top of that, RefreshDataAsync does not redraw the list, so the rows fetched after a search may never render.

I want the flag to be cleared only when a load that Virtualize still wants lands its count. So ApplyCountIfNeeded and RefreshCountIfNeeded need to take the request's CancellationToken. When the token is cancelled, they should skip setting TotalCount, _hasLoaded and the flag. Every call before that point keeps recounting, which costs a few extra counts but never shows a wrong one. After the refresh I also call StateHasChanged. The test imports three authors and renders BrowseGroups. It waits for three title links, inputs "Arden", and then waits until exactly one link, "John Arden", shows.